In the free build, picking a track in the single race menu only changes the track for normal single races. If Destruction or Elimination is the chosen type, the start button still loads that type's old track. The picked track should be the one every race type loads, and the grid should show that track.

In the free-build branch of the slot click handler, only SetSingleRace(slot) runs, and it runs before the lock check. So the destruction and elimination models keep their earlier track index. Starting a Destruction race after picking slot 01 then loads some other level, not Track2. The fix is to also call SetDestructionRace(slot) and SetEliminationRace(slot) at the same point, before the lock check, as the single-race call already is. I keep the order the same so the lock behaviour does not change. A second problem shows up once the models can disagree. After the race type changes, the method that loops over SetStarLevel(i) does not refresh the slots. The highlight and scroll then still follow the previous type's track, not the one the start button will load.

Calling RefreshSlots() at the end of that method keeps the grid honest even when the models hold different tracks. A test should boot the free world and open the single race menu. It should switch the type with RaceTypeBtn, click TracksGrid/01, and start. Then it should check that the rules are a DestructionRace and that "Track2" is the loaded level.